The TCP/UDP listener window does not work as expected. In TCP mode, starting to listen should accept incoming connections and serve each on its own, but nothing accepts them. In UDP mode, the display timer reads a different queue from the one the received data is put in, so received UDP strings never show in the list. Closing the window should also end the program, not leave a listening thread keeping it alive. Connections beyond the number of client slots should be turned away cleanly, not left hanging.

DoTCPListenStart creates objServerThread on AddressOf ServerThread, starts it and starts tmrListen at 100 msec. But the class has no ServerThread accept loop. So nothing ever calls AcceptTcpClient on Loc_TCPListener, and no ClientTcpIp entry in Loc_TCPClient is ever filled. In the UDP branch of the timer handler, DoRetQueueDAT1Cnt and DoGetQueueDAT1 read the DAT1 queue. The UDP receive path probably fills a received-data queue behind DoRetQueueRCVDATACnt and DoGetQueueRCVDATA, so the timer finds nothing to show. I still need to check which queue the receiver actually uses.

I will write ServerThread as a blocking loop. For each accepted socket, it looks for a slot in Loc_TCPClient that is Nothing or whose objSck is no longer Connected, and reuses that slot. This way a dropped client frees its slot without separate clean-up. If no slot is free, it closes the socket at once. Otherwise it fills intNo, objSck and objStm and runs that client's ReadWrite on a new background thread, so one slow client cannot stall the accept loop. I will not add a stop flag. DoTCPListenStop stopping the listener makes AcceptTcpClient throw, and catching that ends the loop quietly. Marking both the server thread and the client threads IsBackground keeps them from holding the process open after the form closes. The UDP branch simply switches to the received-data queue functions, still taking one string per tick.

Edge cases: a slot whose old client is gone is reused in place, and the connection after the last slot is closed. Tests should cover a UDP datagram sent to the listen port appearing in the list. They should also cover a TCP client connecting and its data being shown, and a connection beyond capacity being closed. Closing the form should let the process exit.